The frame-handling method in CodexImageJobObservation uses throwaway local names, `p2` for the frame's params and `item2` for the observed item. They read like leftovers and make the validation logic harder to follow during review. This code decides whether image evidence from a native thread is accepted, so reviewers need to see at a glance what each value is. Please give these locals descriptive names. The change must be purely cosmetic: every check, exception type and message, and the order of checks stays exactly as it is now.

The method ignores any frame whose method is not "item/started", "item/completed" or "turn/completed". It then throws if the observation is already terminal, pulls the frame's "params" into a local named `p2`, and checks threadId against `_threadId`. For "turn/completed" it reads the turn from `p2` and validates its id, status and error. Otherwise it checks turnId, pulls "item" into `item2`, and routes on its type. A userMessage is checked with RequireOriginalInput against `_expectedPrompt` and tracked by id. Any type other than userMessage and imageGeneration goes through RequirePassive. An image is recorded in `_startedImages` on start, and on completion it goes into `_images` via ReadImage. The numeric suffixes hint at an earlier `item` or `params` name that collided, but nothing in this scope needs them now. They only hide what the values mean.

I'll use `parameters` for the params element and `observedItem` for the item. `params` on its own would be a C# keyword and need an escape, and plain `item` could be confused with the item notions used elsewhere in the class. `observedItem` also fits the observation framing of the type. The `turn`, `e`, `id` and `imageId` locals already read fine, so I'll leave them alone to keep the change small.

Every reference to the two locals has to move together. That covers the threadId and turnId lookups, the turn extraction, both type checks, the calls to RequireOriginalInput, RequirePassive and ReadImage, and both id reads. If I miss one, the build fails, so the compiler catches any gap. Both names are scoped to this one method, so no other file or member is affected. I'll still check that neither new name shadows a field or parameter in the class.

No behaviour changes, so no new test is strictly needed. The existing tests for this observation should pass untouched. Those are probably the ones covering a foreign thread or turn id, a repeated user echo, too many started images, a completion with no matching start, and a frame arriving after the terminal turn. If any of those cases lacks coverage, adding it would pin down that the exception types and messages stay exactly as they are.